The colour combo's colour list holds untyped values, so every read has to be cast back to System.Drawing.Color. A wrong entry would only fail when the user picks or draws it. Reads from this list should be checked by the compiler, not cast by hand.

Two places read from colors and cast the result back to System.Drawing.Color. The selection handler does it when it copies the chosen entry into FloorGridView.mColor, and the draw-item handler does it when it builds the SolidBrush for the swatch. Each read is cast by hand, so colors is probably an object-based collection such as an ArrayList. A non-Color entry would compile and then throw an InvalidCastException only when the user selects or draws it. I plan to declare the collection with Color as its element type, which makes both casts redundant, so I drop them. Everything that fills colors still needs a look, because any code that adds non-Color values will stop compiling.

The same cleanup applies to FloorGridView.Internal, which another file casts to int when it sets timer1.Interval. I plan to give Internal an integer type so that cast can go too.

The index handling stays as it is: the selection code and the draw handler's early return keep working as before. A test should pin down that each combo index sets mColor to the matching entry in colors, that each drawn swatch uses that same colour, and that the timer interval is still Internal*60*1000.